The fault and equipment-location listing queries fail when callers leave the filter at its default null: no rows come back, or the call errors. With no filter, these paged lists should return every row. This matters for callers that omit filtering.

Two query methods build their result by calling Where(predicate) directly on context.GetAll: the one over C_FAULT that projects four columns, and the one over CM_EQ_LO. The comment in the C_FAULT method says plainly that no match-all expression is substituted for the default null. So when a caller omits the filter, null goes straight into Where, which probably throws an argument error rather than returning everything. The fix is to coalesce the predicate to a lambda that always returns true before it reaches Where. I want the fallback inside the query expression rather than an if/else branch that skips Where, so the rest of the chain keeps one shape. The comment needs to be reworded to say a match-all is now substituted.

For CM_EQ_LO, itemCount comes from result.Count() before paging, so with a null predicate it should equal the total row count. The existing result != null guard can stay. Tests should call both methods with a null predicate and check that paging returns rows and that itemCount matches the full table. A non-null predicate must still filter as it did before.